The calendar item details screen opens the task overview and the change-resource-status report list with the Forward navigation type. Many other screens in the app are being moved to the Back type, and these two should match. Users should then get the same navigation and back behaviour here as elsewhere, with each screen still stacked directly on the calendar item details.

Both handlers follow the same pattern. They call BackToPreviousMarker with CalendarItemDetailsViewModel.WebViewName and saveBackForward: true, then push the new screen with NavigationType.Forward. The marker unwind is what keeps the task view and the report list stacked directly on the details screen. The comments depend on that, so I leave that call alone. Only the navigation type passed to NavigateTo changes, from Forward to Back.

The same switch is being made across the other view models, both after a marker unwind and on plain pushes. Making it here too keeps this screen consistent with them, instead of special-casing it or changing how BackToPreviousMarker works. I probably still need to check what the framework does differently for Back, especially together with saveBackForward: true.

The riskier flow is the report list. When it finishes, it returns to the details screen, marks the reports as filled and re-runs the original handler, which re-enters ValidateAndCheckReports. Tests should cover that flow. They should confirm that back from the task view lands on calendar item details, that opening it repeatedly does not stack screens, and that the report list callback still reaches the mandatory check.